The desktop console prints each UI object's screen position by adding up the local positions of its ancestors. That sum ignores the parent's scale, rotation and anchoring, so the printed coordinates can disagree with where things actually are on screen and with the coordinates users give in mouse, click and drag commands. The printout should report each object's true screen position.

Right now Print walks the hierarchy and carries a running Vector2 down through a parentPosition argument. Each node's printed position is that sum plus its own localPosition. This only matches the real on-screen location if every ancestor has unit scale, no rotation, and localPosition alone describes the offset. The line already prints localScale, so scale is clearly expected to vary. A scaled parent would make every descendant's printed coordinates wrong. Those coordinates are what someone reads before typing mouse, click or drag commands, so the drift matters.

Instead of patching the accumulation to multiply by scale, I'll read node.position directly. It is the world position the engine already computes through the full parent chain. That makes the parentPosition parameter pointless, so Print takes only the node and depth, and the call before the command loop, the call inside it and the recursive call drop the extra argument. position becomes a Vector3, but the format string only uses x and y, so the output shape stays the same. I should still check that the engine host keeps world positions up to date after Load and after each command, probably through the other changed files. A test should build a canvas with a scaled or offset parent and assert that the child's printed coordinates equal its world position, not the raw sum of local positions.